The rescue team's arrival and departure effect does not work. Calling `RescueTeam.Hide` throws "not implemented." The fog effect never changes the scene fog, and starting it probably fails because its timer is never created.

When the rescue team arrives, the fog should turn on and thicken gradually. When it leaves, the fog should thin out, and the scene's previous fog settings should come back.

`RescueTeam.Hide(hide, instant)` should show or hide the team's visuals, including inactive children. Unless `instant` is set, it should also start or stop the fog effect to match.

Today the nested `FogInfo` class declares `_timer` but never assigns it, so `Play` calls `Start` on nothing. Nothing ticks the timer, and nothing moves `RenderSettings.fogDensity` over time. `Play` saves the old density and fog flag but never enables fog, so a scene without fog would show no effect at all. On the `RescueTeam` side, `Update` and `OnDestroy` are empty, `LaunchFx` and `StopFx` just forward to the fog, and the static `Hide` throws. `Hide` is static and takes no reference to any instance, so it has no way to reach the live team.

My plan is to give `FogInfo` its own timer and hook a callback to its `onTick`. The timer now reports a ratio clamped to 1, and the callback lerps the density. While `_arriving` is set, it goes from the saved density to `_fogDensity`. Otherwise it goes from `_fogDensity` back to the saved value. Once `_departing` is set and the ratio reaches 1, it restores the old fog flag and clears `_departing`, so the restore happens only once. `Play` turns fog on explicitly.

`RescueTeam.Update` forwards to a new `FogInfo.Update`, which ticks the timer. I'm assuming the timer has a `Tick` entry point; I need to confirm that. `Stop` presumably drives the departing half, and I still need to check that it sets the flags the way `Fade` expects.

To let `Hide` find the team, `Awake` registers the instance on `InGameScene.Instance.RescueTeamInstance`. That member has to exist on `InGameScene`, so that needs a look. `OnDestroy` also dismisses the accessor.

`LaunchFx` and `StopFx` set the `playing` flag. In `Hide`, the renderers are toggled with `GetComponentsInChildren<Renderer>(true)`. The effect changes only when `instant` is false and `hide == playing`: hiding a playing team stops it, and showing an idle team launches it. Redundant calls therefore do nothing.

Tests should pin down:
- `Hide` toggles the renderers and the playing state.
- `instant` leaves the effect alone.
- The fog density ramps toward the target on arrival.
- The original fog flag and density are back after departure.